The blackout controller repeats the tunnel's fully open radius (1.65) and its pinhole radius (.022) as bare numbers across its frame builders: fainting, breath holding, head rush, exertion and recovery. Several locals also have names that no longer describe what they hold, such as seatedCollapse, clarityLoss, gyroscopicNausea, life, and a PhysiologySample parameter called motion. That makes the curves hard to read and easy to let drift apart when tuning. Please give the two radius endpoints one shared definition and give the locals honest names. Nothing on screen or in audio should change.

The controller builds a BlackoutFrame for each phase. The faint ramps, the held faint, the breath-hold lock and the breath-deficit curve all narrow TunnelRadius from 1.65 down to .022 with Mathf.Lerp, or pin it at .022 outright. HeadRush and Exertion start from 1.65 and narrow only partway, to .61 and .98. The recovery path in the frame update lerps the stored radius back up to 1.65. So the same two endpoints appear as literals in about a dozen places. If someone retunes the pinhole in one builder and not the others, the faint and the breath hold end on different radii, and recovery may stop short of, or overshoot, the radius everything else treats as open.

I want the endpoints to live on BlackoutFrame as OpenRadius and PinholeRadius. They belong to the frame's radius scale rather than to the controller, and any other code that reasons about that scale can refer to them too. Their values have to be exactly 1.65f and .022f, so every lerp gives the same result as before. I am deliberately leaving .61f in HeadRush and .98f in Exertion as literals. They are per-effect partial narrowing targets, not the shared endpoints, and giving them constants would suggest they are tied to something else.

The renames are for readability only. In the faint builder, seatedCollapse becomes earlyBlack, because it is the small black alpha before the forward fall, and clarityLoss becomes narrowing, because it drives the radius. In the breath-deficit frame, appearsAt becomes tunnel and stage becomes black, to match the constructor slots they fill. gyroscopicNausea becomes distress, since it raises heart rate, throb and breathing rate more than it describes nausea. In HeadRush, life becomes pulse, since it feeds HeartGain, HeartBpm and PulseThrob. Exertion's parameter is a PhysiologySample, not motion data, so it becomes physiology. That also matches how HeadRush already names its sample. The companion code in Main gets the same treatment: event_ becomes evidence, sharedTrauma becomes beatEnvelope and controllerCue becomes newGasp.

The main risk is a typo that swaps the two ends of a lerp or puts the wrong constant in a slot. The BlackoutFrame constructor takes many positional floats, and the radius sits fourth, between tunnel alpha and game clarity. I will check each call site so the constant goes into that fourth argument and the lerp direction stays open to pinhole for narrowing and pinhole or current to open for recovery. Exertion assigns TunnelRadius by name, so there is less room for error there. Shadowing is another thing to watch. After renaming the HeadRush local to pulse, nothing else in that method should already be called pulse. Likewise, the new tunnel and black locals in the breath-deficit code should not collide with anything else in that scope. That still needs a look across the whole method.

Main's throb comment still says "a radius of 1.65 becomes about 1.40". It stays accurate as long as OpenRadius keeps that value. It might be worth rewording it later to refer to the open radius.

A test should confirm the refactor changes nothing. At progress 0 the faint frame and the breath-deficit frame should report exactly OpenRadius. At their ends, and in FaintHold and the breath-hold lock, they should report exactly PinholeRadius. A recovery that runs past 90% progress should land on OpenRadius. Those constants should equal 1.65f and .022f. Comparing a handful of sampled frames before and after, for severity, time and deficit values across each ramp, would confirm that every field matches bit for bit.